Several property panels fail to build because their designer-generated code points at the shared editor controls (the nav bar, colour picker, font and line-style button edits, arrow-style edit, property combo box, and string and length text boxes) under namespaces that do not hold them. Different panels even disagree about where the same control lives. Every panel's designer code should refer to these controls in the one place they are actually declared, so that the project compiles, the panels open in the form designer, and new panels can reuse the controls without guessing their namespace.

This panel's InitializeComponent builds its controls with fully qualified names such as Melnotro.Designer.PcbDrawing.Implementation.Editing.Properties.UI.ExtendedNavBarControl and ...Properties.Data.PropertyComboBox, LineStyleButtonEdit, StringTextBox, LengthTextBox and ArrowStyleButtonEdit. The field declarations at the bottom of the designer file use short relative forms like UI.ExtendedNavBarControl, UI.FontButtonEdit, UI.ExtendedColorPicker and Data.StringTextBox. Those resolve against the enclosing namespace, which starts with Melnotro.Designer.PcbDrawing.Implementation.Editing.Properties.UI. So the panel assumes these controls are split between a UI namespace and a Data namespace under Properties.

The sibling panels make different assumptions. One constructs ...UI.SpecialSigns.ExtendedNavBarControl, ...UI.SpecialSigns.StringTextBox and similar. Another constructs ...UI.Board.Standard.LineStyleButtonEdit, FontButtonEdit and ExtendedColorPicker. These controls cannot sit in all of those places at once. The single location that lets every panel compile is probably the common Melnotro.Designer.PcbDrawing namespace, and that is where I will point every reference. Before I rely on it, I still need to confirm that each control class is declared there and not under a nested namespace of the same name.

I could add a using directive for Melnotro.Designer.PcbDrawing and write the short type names. I won't, for two reasons. Designer files are regenerated by Visual Studio, which writes fully qualified names and does not keep hand-made imports reliably. Also, short names such as StringTextBox or PropertyComboBox may collide with types of the same name in namespaces this file already sees, which would give ambiguity errors. A related ambiguity elsewhere already needed an alias for LinkedTextElementItem. So both the `new` expressions and the field declarations get the full Melnotro.Designer.PcbDrawing prefix. The two must change together. If the constructor names the new type while a field still says Data.StringTextBox, I get either an unresolved type or an assignment mismatch. The cast to ISupportInitialize on navBarControl stays as it is, and it keeps working only if the relocated ExtendedNavBarControl still implements that interface, which I should check.

Nothing in this file names a type the designer needs to round-trip through resources. The property and event wiring further down in InitializeComponent refers to members such as Properties, PropertyValue and the change-committed events. Those should still bind as long as the relocated classes expose the same members. I will check that during the build rather than assume it. Other panels also construct some controls with bare names like new PropertyComboBox() or new StringTextBox(). Those resolve through their own using directives, and I will leave them alone unless the build flags them.

The same correction has to go into every other designer file that uses the old namespaces. That includes the special-signs panel, the board standard panels and the title/text panel, which used a partial path beginning with Implementation.Editing.... Any code-behind that names these controls by their old namespace needs the same treatment. After that, a search for "Properties.Data." and for the per-folder control prefixes should come back empty for these control names.

For verification, the main check is that the project builds with no unresolved or ambiguous type errors. Beyond that, a test that constructs each affected panel should pin down that InitializeComponent runs without exceptions and that each field, such as navBarControl, symbolPropertyComboBox and arrowStyleButtonEdit, is non-null and of the Melnotro.Designer.PcbDrawing type. Opening each panel in the Windows Forms designer is a useful manual check that regenerated code keeps the new names.